Daily gifts break when the device's language changes between two claims. The last claim date is saved as a culture-specific long date string. When it is read back under a different culture, it may fail to parse or give the wrong day. The last claim date should survive any culture change.

When a gift is claimed, the code stores "LastGiftDate" with DateTime.Now.ToLongDateString(). Init later reads it back with DateTime.Parse. The long date format depends on the current culture: month names, word order and separators all vary. A date written in Russian and parsed after the device switches back to another language can throw or be read wrongly. That is a problem on phones where the user changes language. I plan to write the date with the round-trip "o" format. That format is fixed and culture-independent, and DateTime.Parse accepts it in any culture. I am not forcing an invariant culture on both the write and the read, because "o" fixes the problem at the write side and leaves the parse call unchanged. Dates already saved in the old format probably still need a look.

The menu test should claim day 5 under ru-RU, then restore the device culture before calling MinimapIcons on the same day. It should assert that the gift panel stays closed and that day 1's take button stays hidden. That shows the stored date parsed correctly across the culture change.